Row context menus in the grid tabs come from two separate helpers. One looks up a top-level menu by its title. The other takes a standing-orders submenu directly and builds its items its own way. This duplicates logic, and the two can drift apart in ordering and filtering. The row context menus should come from one consistent mechanism that works for both top-level menus and submenus.

Right now `dodajMenuKontekstowe` takes a menu title and finds the matching top-level `ToolStripMenuItem` in `menuStrip` via `t(menu)`. It then adds, in the order the titles are given, each requested command that is `Available` and `Enabled`. Another part of the form has its own `dodajPoleceniaDoMenuWiersza`, which takes a submenu object such as `poleceniaZlecenWydatkow`. It walks that submenu's items in their own order and filters them against the requested titles. Because the loops differ, the resulting row menus differ in item order depending on which helper builds them.

I'll split the existing method. The string overload only resolves the top-level menu and forwards to a new overload that takes a `ToolStripMenuItem` directly. All callers of `dodajPoleceniaDoMenuWiersza` then move to that overload, and the duplicate helper goes away. Adding an overload is better than changing the signature because it keeps the title-based callers untouched. A null menu is tolerated through `menu?.`, which leaves `pozycje` null so nothing is added. The non-row and null-menu early return stays as it is. A test should check that items appear in the order the titles are passed, and that hidden or disabled commands are skipped.